Several parts of vital-sign handling misbehave. Saving an existing vital definition without changing its code or LOINC code is rejected as a conflict, as if it clashed with itself. Editing a recorded vital value skips the checks that apply when a value is first entered: empty values, comma decimals and out-of-range numbers all get through, and the patient's latest-values record keeps the old reading. The hourly summary breaks on decimal readings in summed groups, and its history id can point to a different entry than the value it shows. All of these should behave consistently.

Right now `UpdateValid` just calls `AddValidAsync`. That method rejects a request when any active `YbIzlemTanim` already has the same `Kod` or `LoincCode`. On an update, the row being edited is itself active and holds those codes, so any edit that keeps its own code comes back with `Conflict`. The duplicate check needs to ignore the entity being updated. I'll move the body into a private helper that takes a nullable id to exclude. Add passes null and update passes `entity.Id`. I'm keeping one helper rather than copying the checks into `UpdateValid`, so the name, code and LOINC rules stay in one place. With null, the `a.Id != excludeId` comparison should leave the add behaviour as it is, because EF probably translates a comparison against a null parameter as always true. That still needs a check in the generated SQL.

The value-update method only checks file state through `_fcoSvc.CheckAsync` before it overwrites `Deger`, `Zaman`, `IslemYapan` and `Aciklama`. Nothing rejects an empty value. Nothing turns "36,5" into "36.5". Nothing checks the value against the definition's limits. I'll return `BadRequest` with the localized "MustHaveAValue" message when the value is empty, then replace commas with dots. Next I'll load the definition through `entity.IzlemTanimId` and run the existing `VitalValueValidation` on it, returning the status early if it fails. If no definition is found, I skip that check instead of failing the request. A missing definition is a data problem, and I don't want it to block edits to past records.

After `SaveChangesAsync`, the latest-values store is still stale. Creating a value probably refreshes it, but editing does not. When the definition has a `Kod`, I'll call `_latestValuesSvc.AddOrUpdateAsync` with the admission id, the normalized value and the code. Definitions without a code have no key in that store, so I skip them. The method returns `dto` as the result, so the caller will now get the normalized value back.

In the hourly summary, groups of type Io, AntropometricMeasurement and HomeCare sum their values with `Convert.ToInt32`. A decimal entry such as "12.5" throws there. The result would also depend on the current culture. I'll parse each value with `ToDoubleInvariant` and format the total with `CultureInfo.InvariantCulture`, so the output matches how values are stored after the comma replacement. Null values still count as "0". One thing to watch is that whole-number totals will still print without a decimal part.

`VitalHistoryId` currently takes the first id in the whole group. It ignores the hour filter and the ordering that choose the displayed value. So the id a client uses to edit or delete can belong to a different reading than the one on screen. I'll apply the same hour filter and descending `Zaman` order, so the id and the value come from the same entry. Other types that show the latest value now get a matching id. For summed types, the id becomes the most recent entry in that hour, which is the most sensible single pick.

Tests should cover these cases. Updating a definition while keeping its own code and LOINC code succeeds. Updating it to another active definition's code gives `Conflict`, and adding still catches duplicates. Editing a value with an empty string returns `BadRequest`. "36,5" is stored as "36.5". An out-of-range value is rejected and leaves the stored value unchanged. A successful edit shows up in the latest values for a coded definition. Summary rows sum decimal values correctly. The returned history id matches the entry whose value is displayed for that hour.